The port panel has problems. The serial-number dropdown comes pre-filled with the names "HIKVISION" and "DAHUATECH", which are not serial ports, so a user can pick a value that cannot open a connection. The temperature readout sits far to the right of its row. When a worker closes the connection, the panel should become usable again.

In the form's designer code, `cb_SerialNum` gets a fixed item list at design time through `Items.AddRange` with "HIKVISION" and "DAHUATECH". These look like leftover camera-vendor entries, not port or device names. Any real entries probably get added at runtime, so these two would sit beside them or in their place. I will delete the design-time list so the combo starts empty and shows only what the code fills in. I still need to check where that runtime fill happens, and whether anything selects an item by index before the fill. I prefer removing the list in the designer over clearing it in a load handler, because the designer is where the stale data lives. `lb_Tempare` is an AutoSize label with size (0,17) at (278, 5). I will move it to (120, 5) so the temperature shows closer to the left of the row.

The same task covers the close path in the other files. `CloseConn` runs from each worker's finally block, and it used to abort `thread` even when that was the calling thread. That stopped the finally before it re-enabled the panel. The guard against `Thread.CurrentThread` belongs there, not in this form. A test should check three things: after load the dropdown holds only enumerated ports, the temperature label appears at its new spot, and a close started by a worker leaves the panel enabled.